The management dashboard shows every widget the operator has added, even when the operator lacks the right for the widget's controller action, such as "Management/UnauthorizedInstallations". Widgets should be left out unless the operator holds the matching "Controller_Action" right, so the dashboard never offers views the operator may not open.

Widgets store their target as an action path like "Management/LicenseCompliance". Rights are named "Controller_Action". This class already has HasAccess, which probably checks a right from a controller part and an action part. Nothing yet turns a stored widget path into that check. So I am adding one helper next to HasAccess, rather than having the dashboard service split strings itself. Menus or links could use the same helper later. The helper drops any query, trims slashes at both ends, and splits at the last "/". Anything before that slash becomes the controller part, with inner slashes turned into underscores, so an area-style path still maps onto one right name. A path with no controller part (slash not greater than 0) gives false, so a malformed action hides the widget instead of passing. I keep an isHttpGet parameter so callers state the request kind, but a GET needs the same right as any other request.

The dashboard service still needs to filter both the placed widgets and the available-widget list through this helper. A test should pin that down. It should add widget 2 under a request holding "Management_UnauthorizedInstallations" and see it. Then, under a request with only "Management_LicenseCompliance", widget 2 must be gone from the dashboard.